The mint mask table script and its sibling collider scripts are hard to read. They are full of redundant qualifiers: `base.gameObject` everywhere, `this.` on serialized sprite fields, and fully qualified `UnityEngine.Object.Destroy`. Each file also carries an unused `using System;`. The clutter hides the actual flow of the trigger handlers and makes these scripts look different from ordinary Unity code in the rest of the project. I want the mint mask script tidied to idiomatic Unity C#, matching the same cleanup in the other mask, brush, cream, pimple and shower colliders. Gameplay behaviour must not change at all.

On the table mint mask object, `OnTriggerStay` reacts to objects tagged "MintDrops". It hides Indicator03, stops the shower particles and swaps in `NewMintMask`. It then raises the drop's alpha by 0.01 per call while alpha is below 1. Once alpha reaches 1, and only while the object still has a `Drag`, it destroys that Drag, gives the MaskingBrush the `MintBrush` sprite and tweens the table away with iTween. `OnTriggerExit` restores `OldMintMask`. Nothing here is broken. The problem is noise. `base.gameObject` and `this.NewMintMask` add nothing inside a MonoBehaviour. `UnityEngine.Object.Destroy` is spelled out even though the class inherits `Destroy`, and `using System;` is never used.

I'm doing a purely mechanical simplification. `gameObject` and `base.gameObject` resolve to the same inherited property, because this class does not hide it. Bare field names are fine because no local or parameter shadows `NewMintMask`, `OldMintMask` or `MintBrush`. Calling the inherited `Destroy` is what makes a bare `Object` ambiguity irrelevant. Since I call the inherited `Destroy` rather than `Object.Destroy`, nothing needs `System` at all. I deliberately leave the logic alone. That includes the repeated `GetComponent` and `GameObject.Find` calls, the string tag comparisons and the per-step alpha increment. Caching or `CompareTag` would be real behavioural or performance edits and belong in a separate change.

The same edit goes into MudMaskCollider, BrushCollider, FaceWashCollider, CreamCollider, PimpleRemoverCollider and SpaShowerCollider. In BrushCollider, `Debug.Log(string.Empty + col.name)` also becomes `Debug.Log(col.name)`, which logs the same text. No test can observe a difference. The check is that the project compiles without `System` and that a play-through still fills the mint drop, hands off the brush sprite and tweens the table once.